A user can't choose which trainer they ride on. The device manager always hands them the program's simulator, even when a smart trainer such as a Tacx or a Wahoo Kickr is attached. The user should be able to pick a trainer type from the catalog. That choice should be remembered with the user across sign-in and session resume. The chosen trainer should take over from the simulator once the scan finds one.

Today dravivioDeviceMainManager always makes the trainer the simulator (MockTrainerType with the mock device). When the WinBLE discovery finishes, it only creates the devices it found, and none of them ever becomes the trainer. dravivioUser builds its DeviceManager lazily, and it keeps nothing about a trainer. I want the selected type stored on the user as a plain catalog id, TrainerTypeId, with 0 meaning none. The type itself is looked up from the backend's TrainerManager and is not serialized. The device manager then gets it when it is first created. In the manager, selecting a type reuses a device that has already been created, or falls back to the simulator and starts a scan for that type. If a scan is already running, it retries a second later, but only while that type is still the selected one. When discovery finishes, a device matching the selection replaces the simulator. The catalog also needs entries for the families the older list lacks, such as Tacx, Kinetic, Elite and power meters, or those types can't be chosen at all.

A user-level test should sign in and see no trainer type and a mock trainer. It should then select the Tacx type and resume the session. After that, the type id should still be kept, and the trainer should still be the simulator, because the scan finds nothing.